Each note position is spelled several different ways across modules: "none" as NonDefinita or NESSUNAPARTE, "at the end" as AlFondo or CodaDocumento, "header" as Testata. Readers can't tell whether these are different positions. Each position needs one clear name everywhere, with unchanged document generation.

Here, the switch on LeggiPosizioneNote treats NonDefinita as rows only. Sotto and AlFondo both mean rows followed by a note row. When the operative registry is not valid, the method falls back to NonDefinita. Other modules assign the same ideas as NESSUNAPARTE and CodaDocumento, and the header case appears as Testata. These are probably aliases on TipoPosizioneNote. I want one canonical name per position: Nessuna, InFondo and RigheInizio. Renaming the enum without changing its values is less invasive than adding a mapping layer or more aliases.

The key risk is that a pair I treat as aliases is actually two distinct values. Merging them would silently change which branch runs or what gets stored. So before removing the old names I need to check the underlying numbers and any values persisted in the database. Every reference has to move over, including the importer, transport and document-generation code. I'm tidying TipoIncrementoBollettario.NessunoIncremento into Nessuno in the same pass. Tests should pin three things: rows only for Nessuna, rows plus a note for Sotto and InFondo, and the Nessuna fallback when the registry is invalid.